In the network IP page, after an Apply is answered No, the next Apply can save the wrong configuration mode. If the user switches to automatic and applies again, the mode shown on screen should be the one written to the device, and it currently is not.

At present the mode is set only when the manual radio is chosen: that handler sets _networkIPConfig.IPConfMethod to 0, and Apply decides from that field whether to save or clear the manual addresses. Every Apply re-reads _networkIPConfig from the device, though, so after an Apply answered No the field holds the device's value, not the radio the user sees. Switching to automatic afterwards probably never updates the field, so a stale 0 is saved again. I'll set the mode inside Apply, once the IP validation passes, from radioButton_ManualIP. Checked means 0. For automatic I keep the device's value when it is above 0 and use 1 when it is 0 or less, so I don't overwrite a real automatic method.

The comment next to the manual handler should say that Apply now sets the value itself. A test should select automatic, answer No to one Apply, turn on BOOTP, answer Yes, and check that IPConfMethod 1 is written.